The SQL CLR deployer cannot map byte/SqlByte or Guid/SqlGuid parameters and return types to SQL types, so functions or procedures that use them fail to get correct deployment scripts. They should map to Tinyint and Uniqueidentifier, including by-ref forms. The separate deploy-info generator should agree with this, and should also map byte[] to Varbinary(max).

The type-mapping method in the deployer walks a chain of checks, one per CLR type. Most checks use IsIn to test the plain type, its by-ref form from MakeByRefType, and the matching SqlTypes wrapper, then return a SQL type name. Int16, int, long, decimal, float, double, SqlXml and the binary types all have entries, but byte and Guid do not. They probably fall through to the unknown-type branch. The fix is to add two entries in the same IsIn style. The byte check goes just before Int16 so the integer widths stay in order. The Guid check goes after double and before SqlXml. I'm not adding a separate Guid path, because the existing pattern already covers the by-ref and SqlTypes variants.

The GetDeployInfo generator has its own if/else chain that compares FullName strings. It needs matching Tinyint and Uniqueidentifier branches. Its Varbinary(max) branch should also accept byte[] and a by-ref byte[]. In the deployer, a by-ref byte[] still falls to the unknown branch, as its comment says, and I'm leaving that as it is. Tests should check that byte, byte by ref and SqlByte give Tinyint, and that Guid, Guid by ref and SqlGuid give Uniqueidentifier.